If loading the size data from the server fails part-way, the shared cache is left holding an empty or half-filled DataSet. Every later call treats it as already loaded, so every grid in the process shows missing size columns until restart. A failed load should leave the cache unset so the next call retries.

Today LoadData checks `ds != null` and returns early. It then assigns `ds = new DataSet()` before anything is fetched, and only afterwards calls `User.RemotingFactory.CreatePDataAccess()` and `da.DataSetLoad(...)` and merges the result. If creating the access object, the remoting call or the merge throws, `ds` is already non-null and empty or partly merged. Because the field is static and shared by every grid, every later call returns at the null check and keeps the bad data. The class comment also promises a single load "while it is null", and that is exactly what makes the failure stick.

The fix is to build the result in a local DataSet and publish it to `ds` only after the merge finishes. An exception then leaves `ds` null and the next call tries again. I could wrap the load in try/catch and reset `ds` to null, but that is more code for the same effect, and it still briefly exposes a half-built set. I keep the early return as it is. Two threads could now both run the load, which costs a duplicate query, but one complete set wins. I'll reword the summary comment to say ds is set only after a complete load. A test should make DataSetLoad throw once, then succeed, and check that the second call actually loads both tables.